The ellipse-outline routine in the background drawing control stores its per-step sine and cosine results in two variables called v1 and v2. The names give no hint that they are the horizontal and vertical fractions of the bounding box. Readers have to work that out from the MoveTo and LineTo calls. The variables should say what they mean, and the drawn output should stay exactly the same.

The loop runs from startAngleDeg to endAngleDeg in steps of divideAngle. At each step it computes the sine of the angle plus ten degrees, scaled into the range 0 to 1, and stores it in v1. The cosine, scaled the same way, goes into v2. Those values then multiply width and height and are offset by x and y. So v1 is the horizontal fraction of the box and v2 the vertical one. Only the first point, and only when moveTo is set, starts a subpath with MoveTo. Every other point connects with LineTo.

I'll rename v1 to xRatio and v2 to yRatio and update their three uses. I'm naming them after the axis they scale, not after sine and cosine, because the axis is what matters when reading the coordinate expressions. The arithmetic, the comparison i == startAngleDeg, and the loop bounds don't change, so the path should come out point-for-point the same. Both variables are declared inside this method, so nothing outside it should need updating. A test that records the path points for a given box and angle range, before and after, should pin down that the output is unchanged.